ItemIcon reverses the frozen, greyed look of an unusable item in three places: when the item transform is despawned, when a new comparison result is set, and when the icon is reset for its next user. Each place repeats the same check and the same two calls. Any future change to that look then has to be made three times, and the copies could drift apart. The reversal should exist in one place, with no change in behaviour.

Right now, when comparisonResult is ComparisonResultEnum.Unusable, three code paths turn the animators back on with SetAnimatorsEnabled(true) and clear the tint with SetIconTint(Color.clear). The first is the branch that despawns ItemTrf into poolItems. The second is the comparison-setting method, just before it assigns the new result. The third is the reset path that calls SetLayer(StaticLayers.Default). All three blocks are identical. The look they undo comes from SetupComparisonIcon, so if that setup ever changes, these three blocks have to change with it.

I'll move the block into one private helper next to SetAnimatorsEnabled, with a summary comment that ties it to SetupComparisonIcon. The Unusable check belongs inside the helper, so each caller becomes a single call. I'm keeping the behaviour exactly as it is. In the comparison path the helper still runs before comparisonResult is overwritten, because it has to read the old value. In the despawn path it still runs while ItemTrf is non-null, before Despawn. SetAnimatorsEnabled already returns early when ItemTrf is null, so the order there matters in the same way it does today. Nothing outside the class changes. A test should put an icon into the Unusable state and then check that despawning, switching to a different result, and resetting each re-enable the animators and clear the tint.